Catalogue types from GAEB imports do not agree across versions. The 2.1, 3.0 and 3.1 readers each assign their own version-specific kinds, so callers cannot tell what a catalogue is for. I want one shared set (DIN 276 cost groups, cost units, locations, work categories) with "unknown" as the fallback. Names and assignment links in 2.1 imports must keep working.

Right now the 2.1 reader reads each catalogue's name from `CtlgNam`. It turns a blank name into null, keeps `CtlgCode` as the description and tags every catalogue as `CatalogueType.Gaeb`. It then matches each `CtlgAssign` to a project catalogue by comparing that name. The 3.0 and 3.1 readers have their own mappings, to Flexible/Manufacturer and Constructional/Exchange. These are moving to the shared kinds, with `Unknown` as the default, so `Gaeb` no longer fits. The 2.1 catalogue carries no type I can map, so `Unknown` is the honest choice. Guessing a kind from the name or code would be worse.

The 2.1 schema classes now expose the name as `CtlgName`, so all three reads need renaming. Those are the blank check, the name value it keeps, and the lookup in the assignment loop. If I miss one, assignments silently lose their catalogue id. Any other users of the old enum values probably need a look too. Tests should pin down four things: a 2.1 catalogue maps to `Unknown`, a blank name becomes null, an assignment whose name matches gets the catalogue's id, and an unmatched one keeps only its `CatalogueReferenceKey`.